When a lab period in a batch's timetable is set back to "-Select-" and saved, the period does not go away. The saved lab timetable still shows the old PLAB entry for that batch. Saving a batch's lab periods should replace that batch's whole set of periods with what was submitted. A cleared period should then leave the batch. As things stand, cleared slots linger in the timetable, and users cannot remove a lab assignment once it is made.

The save method deletes from tbltimetable only the rows for the timetable's selectionid that match deleteCondition. It then inserts the rows of timeTable, unnesting the day, period, batch, subject and employee arrays. A period set back to -Select- probably produces no row in timeTable and nothing in deleteCondition, so its old row is never deleted and is never replaced. When deleteCondition is empty, the current code deletes every row of the selection. So the problem shows up only when a condition is passed. I want the batch being saved to lose all its rows whatever comes in.

I'll widen the delete to run on batchid = @batchId or deleteCondition, kept inside parentheses so it stays scoped to @id. I'll pass batchId as a parameter rather than pasting it into the SQL. One consequence is that an empty deleteCondition now deletes only the batch's rows instead of the whole selection. I need to check that the callers don't depend on the old behaviour. The w.e.f. copy path runs first, so the delete then acts on the new serial, which is right. The summary comment needs to say the batch's rows go too. A test should clear one lab slot, save, and check that only one PLAB cell is left, with the non-batch period count unchanged.